In the two-row content control, every item added to the Left or Right collection lands on top of the others. The grid has no row definitions, so all row indexes fall into one implicit row. Each added item should appear in its own row, stacked under the one before it.

Today `Add` casts the value to `Control` and skips anything that is not one. A control is added to `gridTwoRowContent.Children` with `Grid.Row` set to `itemCount` and `Grid.Column` set to this collection's column. The doc comment already says the cause: the grid has no row definitions, so WPF clamps every row index to the single implicit row and the controls overlap. The fix is to make sure a row exists for `itemCount` before placing the control. If `RowDefinitions.Count <= itemCount`, I add a `RowDefinition` with `GridLength.Auto`, so each row takes the height of its content.

Checking the count first matters because the Left and Right collections share one grid. The third Left item uses row 2 no matter what Right holds, so one side may already have created the row. Adding a row on every call would leave empty extra rows. The column-0 collection in the related file needs the same guard, and both doc comments need new wording. Tests should check that the row count equals the longer side's count, and that a second control on one side sits at row 1.